The active-file tracking code in the instrument framework's document design layer uses names that make it hard to read. The handler for sibling link changes has the same name as the envoy event it subscribes to. Locals and parameters are called "slave" and "master" envoy, even though the code only compares a changed envoy with the currently active one. This is a rename-only cleanup, done alongside similar renames elsewhere. It should make the subscription and the notification logic easier to follow and use neutral terminology. Behaviour must stay exactly the same.

Today, when the active file envoy for a model definition type is set, the code unsubscribes a private method from the old envoy's LinkedEnvoysChangedEvent and subscribes it to the new one. That method is itself named LinkedEnvoysChangedEvent. Reading "envoy.LinkedEnvoysChangedEvent += LinkedEnvoysChangedEvent" takes a second look to tell which side is the event and which is the handler. The same name also feeds the IgnoreAwait tag through nameof. Inside the handler, the sender is cast to Envoy and stored as slaveEnvoy. NotifyFileChangedIfEnvoyIsActive compares that envoy with activeMasterEnvoy from GetActiveFileEnvoy. Nothing in the logic depends on any master/slave relationship. It just asks whether the envoy that raised the change is still the active one.

The need is readability and neutral wording, not a bug fix. I'll follow the usual On-prefix convention and rename the handler to OnLinkedEnvoysChanged. I'll rename slaveEnvoy to changedEnvoy and activeMasterEnvoy to activeEnvoy, which describe what the values are. I considered keeping the handler name and only qualifying the event side. That still leaves two members visually colliding, so a rename is cleaner. The method is private, so no callers outside this class are affected.

Everything else must stay as it is. The Reason == LinkedEnvoysChangedReason.Sibling filter stays. The null check on the cast sender stays. The Host.CheckAccess branch stays, running the notification directly on the UI thread or scheduling it through IScheduledActivityManager.RunUIActivityAsync. The activity description string stays unchanged. The one visible difference is the IgnoreAwait argument: it comes from nameof, so it now reads "OnLinkedEnvoysChanged". I should check whether anything keys on that text, for example a log filter. Probably nothing does.

There is one thing to watch with the event subscription. The -= and += must both name the renamed handler. Otherwise unsubscribing silently fails, and envoys set repeatedly would accumulate duplicate handlers. That would break the documented "unsubscribed and resubscribed, not doubled" guarantee. The notify-time check also stays as it is: an envoy replaced before the scheduled call runs still raises nothing. Related cleanups in other files rename vague locals such as "preferred" and "vm", and inline a one-use local. Those also should not change behaviour.

Existing tests around active file changes should pass without edits. A useful test would set the same envoy twice and raise a sibling change, asserting that exactly one notification fires. It would also check that a sibling change raised by a replaced envoy produces no notification. A non-sibling reason should produce none either.